The parameter of DecodeMailData is called clctName, yet what it actually receives is the name of a dataset. It is passed to EgDatasetGetFirst and EgDatasetGetNext. Rename it so the signature says what the value is and stops suggesting a collection name, with no change in behaviour.

DecodeMailData builds graph data. Its string parameter, clctName, has two uses: it is passed to EGAPI.EgDatasetGetFirst and then, inside the loop, to EgDatasetGetNext. The "clct" prefix suggests a collection, but the parameter is only ever used as a dataset key. The name misleads anyone reading the function or writing a call to it. Renaming it to dsetName fixes that. It also matches the EgDataset* functions it feeds, so I prefer it over a generic name like name or key.

Renaming a parameter only changes the signature, so positional callers compile as before. A caller that uses a named argument (clctName:) would break, though, so I still need to search the project for that. None of the logic moves. The empty-tag check after GetFirst, the break when GetNext returns nonzero or an empty pTagName, and the wCnt counting all stay as they are. Existing tests should pass unchanged.